Starting a firmware update from the client does nothing to a Barbuda unit. The device view model sends the start request in the generic Pro device path tokens, but a Barbuda unit reads requests in its own family's tokens. So the request never reaches the unit, and the unit never enters its bootloader. Starting an update on a Barbuda unit should put it into its bootloader, just as it does for other Pro devices. The service should then report the unit under its bootloader identity. This needs an end-to-end test so it does not break again.

Today `StartFirmwareUpdate` on the Barbuda/Antigua device view model always builds its token with `ProDevicePathTokenParser` and `ProDeviceControllerType.StartFirmwareUpdate`, whatever the device is. The Barbuda side of the service decodes control data with `BarbudaPathTokenParser`, so a Pro-family token is probably either ignored or read as something else. That is why a Barbuda unit never enters its bootloader. The fix on the client is small. When `IsBarbuda` holds, I build the token from `BarbudaControllerType.StartFirmwareUpdate`; otherwise I keep the Pro token, so other devices behave as before.

The part that needs thought is the test. The existing `DevicesMonitorTests` case already proves that a Barbuda request reaches the component that reads the unit. It does this by adding a mock unit to `BarbudaDevicesEnumeratorMock`, binding a `ProDevicesComponent` around a `BarbudaDeviceComponent`, and connecting a `ServiceClient`. It then waits until the unit's readings arrive, hands the fan request to `ICommunicationProvider.OnControlDataArrived`, and waits for a matching reading. The firmware case needs exactly this path with a different request and a different expectation. So I am pulling that body into a private helper. It takes the enumerator, the request and a predicate for the reading to wait for. I am also turning the unit into a static field that both tests share.

The enumerator goes in as a parameter rather than being created inside the helper. The firmware test has to inspect it afterwards and assert that `BootloaderDevicesCount` is 1, which is the direct sign that the unit was switched. The helper keeps the existing order: first it waits for a reading from the unit to reach the client, and only then does it pass the request on. Sending earlier could race the monitor's discovery of the unit and make the test flaky.

For the request, I do not hand-build a Barbuda token in the test. I construct a real `BarbudaDeviceViewModel` for the unit over `CoreFixtures.Services` with a `FakeDataService`, call `StartFirmwareUpdate`, and take `client.Sent.Single()`. This ties the test to what the client actually sends. If the view model ever falls back to the Pro token, the test fails, which a hand-made token would never catch. `Single` also pins that exactly one control message goes out. Passing null as the view model's third constructor argument is probably fine here, since only the send path is exercised, but I still need to check that the constructor tolerates it.

The expected reading is one whose `DeviceInfo` equals a `DeviceInstance` built from `BarbudaDeviceDefinition.BootloaderDistinguishInfo` and the unit's serial number. Once in its bootloader, the unit reports under that identity rather than the normal one, so seeing it arrive at the client shows the whole path works end to end. The fan test keeps its assertion: a reading from the unit carrying the fan's path code and a value of 1500 for a fixed 60 percent setting. Its behaviour should be unchanged by the refactor.

The test file needs `System` for the `Func` and `System.Linq` for `Single`. It also needs the Barbuda view model namespace and the core test namespace for `FakeDataService` and `CoreFixtures`. The view model file needs the Barbuda serialization namespace for the parser and controller type.